The main menu scene that pushes the online and pass-and-play flows depends on the exact parameter names of several factory and constructor calls. Parameter names on the shared factories are being reworked across the project, and any rename breaks this scene's build even when the meaning stays the same. The scene should keep working exactly as today. The online deck shows 4 opponents and pass-and-play shows 2. Screen pushes fade through black over the normal transition time. A user without a name is sent to the name/avatar screen in its usual mode before continuing.

Right now this scene passes named arguments in three kinds of calls. It calls `ControlsFactory.BossCardsDeck(maxDecks: ...)` for the online and pass-and-play decks. It calls `new ColorFadeTransition(Color.Black, time: DBMBaseScene.NormalTransitionsTime)` on each push that uses a transition. And it calls `new ChangeNameAvatarScene(registerOnlyMode: false, goToMenu: true)` when `gameStats.UserName` is null or empty. Named arguments bind to the parameter name, not the position. Other call sites are already moving from `zOffset` to `localDrawOrder` and from `labelScale` to `scale`, so the names on these signatures are probably shifting too, and this file would stop compiling.

One option is to chase the new names and write them in here. That keeps the call sites readable, but it ties this scene to whatever the names turn out to be, and the same break comes back on the next rename. I'd rather pass these values by position. They are all leading parameters whose order is unlikely to move. That removes the name dependency without changing which overload or parameter receives each value.

The risk with going positional is silent misbinding. I need to confirm in the actual signatures that the deck count is the first parameter of `BossCardsDeck`. I also need to confirm that the duration is the second parameter of `ColorFadeTransition`, with no optional parameter in between. The `ChangeNameAvatarScene` call needs the most care. Both arguments are bools, so if the order were `goToMenu` before `registerOnlyMode`, writing `false, true` would still compile but flip the behaviour. I'll check that its constructor lists `registerOnlyMode` first. The other files being touched alongside this one are mostly similar argument clean-ups, and none of them need anything from this file.

A test, or a manual pass, should confirm a few things. The online deck's `OpponentsExpandBehavior` still expands over one second and reflects 4 decks, and the pass-and-play deck reflects 2. With an empty user name, the name/avatar scene is pushed on top of the target screen, in non-register-only mode and returning to the menu. With a name set, the target screen is pushed directly with the black fade. When more than one `GameDecks` value exists, the pass-and-play path still opens `ExpansionScene` with the same fade.